In the price list editor, editing a product's cells in the grid records nothing. The edits never reach the pending price changes, and auto-priced products don't recalculate their dependent cells. Cell edits should be captured and recalculated so saving actually persists what the user changed.

The gridProducts_AfterCellUpdate routine already holds the logic. It records each edit into PricelistChanges under the row's ProductID, extends an existing list in place, and for auto-priced products recalculates dependent cells according to cmbMarkupMethod. It's declared without a Handles clause, though. Nothing wires it to gridProducts.AfterCellUpdate, so the grid never calls it. The new form code relies on it too: SetColumnForAllRows says each change goes through AfterCellUpdate into the prices.

I'll add Handles gridProducts.AfterCellUpdate to the declaration, matching how the other handlers in the form are bound. An AddHandler in Load would be the other option, but it's inconsistent with the rest of the form. Once wired, the event also fires during the initial DataBind in timLoadGrid_Tick. _BindInProgress exists for that, and the handler probably needs to check it; I should confirm it does, so the initial load doesn't fill PricelistChanges. A test should edit a cell and check that PricelistChanges gains an entry for that ProductID. It should also check that loading the grid alone leaves the dictionary empty.